The user object has no way to build its call feature service over the native service it already holds. The same gap exists for the other client services. The wrapper should be created from the user's shared service slot and registered as that service's listener. Otherwise native callbacks such as completion handlers never reach the managed object.

Today CallFeatureService holds m_pCallFeatureService, m_pTeamButtons and m_pServiceObservingCompletionHandlers, but nothing constructs it from the native side. I am adding an internal unsafe constructor that takes the user's 8-byte shared slot. It wraps that slot in a NativeHandleHolder along with the listener block returned by Module1.RegisterServiceListener(pServiceSlot, this), then initializes the team-button dictionary and the completion-handler set. The constructor is internal so that only code in its own assembly, such as the user object, creates the wrapper.

The other services get the same constructor shape: Export, ButtonModule, SharedControl, Exchange, Agent, CallLog, Presence, Contact and Spaces. Keeping them uniform keeps lifetime handling consistent. Registering before the collections exist could in principle let a callback arrive too early. I should check that registration does not call back synchronously, or else initialize the collections first. NativeHandleHolder also needs a constructor that takes a slot and a listener, probably like the one ContactServiceSharedPtr gains. A test should check that the collections are non-null after construction and that the listener is released when the holder is disposed.